The alliance gifts dialog cannot clear gifts. Pressing a row's clear button shows the wait overlay and then nothing happens, and the "clear all" button does nothing at all. Clearing a gift should tell the server, drop that gift from the list once the server confirms, and leave it in place if the server refuses. Clear all should remove every gift the player has already dealt with and keep unopened ones. Also, the list grows each time it refreshes.

Right now `OnClearGift` only calls `OnShowWait()` and never sends anything, and `OnClearAllBtnPressed` is empty. I'll send `Gift:clearAllianceGift` with `gift_id` through `MessageHub`. On failure I call `OnHideWait()` and return, so the row stays. On success I remove the gift from both `DB_AllianceGift` and `DB_UserAllianceGift` and call `RefreshGiftList()`. The success path doesn't hide the wait itself, so I still need to confirm the refresh path hides it. The tables have no way to delete a row, so `DBTable` gets a `Remove(long key)`. I wait for the server reply before touching local data instead of removing optimistically, so a refused clear leaves nothing out of sync.

Because a clear triggers a refresh, the `_entries` bug now shows up: `RefreshGiftList` destroys the old rows but never empties `_entries`, so I clear it after destroying them. For clear all, I gather the ids whose user status isn't 1 (probably "unopened") into a separate list first, so the table isn't changed while I'm looping over `Values`. Then I clear each one. Tests should check the request action and gift_id, the row count and table state after a success and after a refusal, that the wait overlay is hidden, and that clear all sends only the non-unopened ids and leaves one openable row.